The inherited card form no longer builds. Its toolbar and bottom panel now go by new field names, and two names the form relies on are undefined: the currency box that default-currency setup reads, and the routine that writes a record's pictures after saving. It needs to compile and behave as before.

The resize handler still sets widths and height on toolStrip and bottomPanel. The controls region now declares those fields as toolStrip1 and obdavoPanel2, so the handler has to use the new names. I keep the same pixel margins: 188 off the width for the strip, 442 off the width and 73 off the height for the panel. A 1000 by 600 form should still give 812 and 558 by 527. SetDefaultCurrency and the rate handler read the currency box as Tleh4TpWLK, a name whose meaning is unclear. Nothing defines it. The save path, which I believe is TrySaveRecord, calls u1gROngyRI with the record's guide, and that is undefined too.

I could rename every call site to cardCurrency and ExcuteThis directly. Instead I add a private read-only property that returns cardCurrency, and a private method that forwards the guide to ExcuteThis. That touches fewer lines in logic I can't fully check. The other call sites, and whether any other file or designer code still uses the old control names, still need a look.

A test should check the resize margins. It should also check that an empty DefaultKey gets filled with the default currency while an existing key is left as it is.